A level's keyboard controls are attached only when the keyboard tracker notices, during its per-frame update, that the current level has changed. As a result, a freshly loaded level has no key handling until its first update runs. Each level should get its controls as soon as it is loaded, and the keyboard helper should only track key state.

Right now KeyboardController.Update does two things. It rolls NowState into OldState and reads the keyboard. It also compares Game1.Game1Instance.CurrnetGameLevel with a cached _level, and when they differ it calls GameLevelKBControls.Attach. So attaching depends on GameLevel.Update calling into the keyboard helper, and it happens one frame late. The static _level also keeps a reference to the old level alive.

I'll move the Attach call into the level-loading method, after Initialize and LoadContent and before CurrnetGameLevel is assigned and LevelChangeEvent fires. The level is then fully wired before anything can see it. KeyboardController becomes pure state tracking, and I'll trim its summary comment to match. The old change check skipped re-attaching to the same level instance. Loading always creates a new level here, so that probably doesn't matter, though I should confirm that nothing else assigns CurrnetGameLevel directly. A test should check that a level's controls respond on its very first frame and that Attach runs exactly once per load.